The gesture creation page logs its backend reply under the wrong page name ("SpeechAndGestureRecPage"), which makes debug output misleading when tracing gesture creation. The error-dialog code in this page and the related recorder pages also carries throwaway variables and unclear names. I want accurate log labels and tidier, behaviour-preserving code across the gesture recorder pages.

In the reply handler, the page writes "Response in SpeechAndGestureRecPage: " to the debug output. That prefix is wrong for this page, probably copied from elsewhere, so I will change it to "Response in CreateGesturePage: ". On error, the handler takes the text after the first colon plus one space. It keeps that text in message_tb, builds a MessageDialog with it, then stores the result of dialog.ShowAsync() in an unused local named res. I will pass the substring straight into the MessageDialog constructor and discard the ShowAsync result with _ =. This makes it explicit that the dialog is fire-and-forget. Awaiting it instead would change timing inside the dispatcher callback, so I am not doing that.

The sibling page has the same unused-result pattern, which gets the same discard. The JSON-parsing page has an unclear local, output_new2, which I will rename to afterFirstBrace. None of this should change behaviour. The success check, the "has existed" handling, re-enabling GestureSaveBtn and the substring offset all stay as they are. A test, if any, should confirm that an error reply like "RECORD ERROR: bad name" still shows "bad name".